Removing a node version and then restoring it loses the version's field values: after restore the version comes back with no fields. Deleting a version permanently leaves its field rows behind in storage. A version created through CreateOrUpdate may also not read back reliably by its own id. Removal and restore should keep a version's fields intact, final deletion should remove the fields too, and a newly created version should read back cleanly.

In NodeVersionRepository, RemoveVersion and RestoreVersion load the version with GetById, flip IsDeleted (and DeletedAt), and save it again. GetById only loads the version row, so Fields is probably empty at that point. Save most likely writes the field set from the model, so the version's fields get wiped. The fix is to load the fields through _nodeVersionFieldRepository.GetByVersionId before saving in both methods. I prefer that to teaching Save to skip fields when the list is empty, because an empty list can also mean "clear the fields". DeleteFinal deletes only the version row. It should delete the field rows by VersionId first, then the version itself. The create path in CreateOrUpdate clears only the node's cache entry. Its comment relies on Save to clear the version's own entry, but this path does not go through Save, so I clear the version id there as well.

The base repository now hands out clones from its cache and rebuilds the memory cache on Update. Callers that change a loaded version no longer change the cached copy by accident, so loading the fields explicitly is the correct approach. In the tests, I give the removed version two fields with different SortOrder values. After remove and restore, both values should come back in order. After DeleteFinal, GetByVersionId should return nothing. A third version created through CreateOrUpdate should read back by its id.